When the form closes after its window handle has already been destroyed, the posted teardown never runs. base.Dispose is never called and the image list view and metadata fetch manager are never cleaned up. Closing should always release these, even in that late-handle case.

Right now Dispose posts its whole teardown to the UI thread with BeginInvoke, building the delegate lazily into disposeInvoker. The delegate empties the image list view first, because it throws if it is still busy when the form goes away, then handles metaDataFetchManager, then base.Dispose. If the handle is already gone, BeginInvoke throws. The empty catch swallows that, so nothing is cleaned up. That is the rare closing error the catch was added to hide, and hiding it leaks the form.

My fix keeps the catch but runs the same teardown inline there. disposeInvoker is assigned before BeginInvoke is called, so it should be set when the throw happens. I guard for null anyway, because an exception before assignment is conceivable. I prefer this over checking IsHandleCreated up front, since the handle can vanish between the check and the call. A test should dispose the form after its handle is destroyed and confirm base.Dispose runs. One risk still needs a look: if the inline teardown itself throws, the exception now escapes the catch.